The tamper-report data access, along with the rest of the data layer, still talks to SQL Server through System.Data.SqlClient. The database backend is moving to PostgreSQL, so this code has to run against it. Generating an event-log detail tamper report must keep working as before, including returning -1 when the procedure assigns no tamper log id.

Right now GenerateELDetailTamperReport opens a SqlConnection from GetConnectionJur and builds a SqlCommand that calls the stored procedure usp_MIReportTamper. It passes the event log ids and web user id with AddWithValue. It also declares @PhotoTamperLogID as SqlDbType.Int with direction InputOutput, seeded with -1, so -1 comes back when the procedure assigns nothing. Under PostgreSQL none of the SqlClient types apply. The same swap is happening in the sibling data-manager files, so this one has to follow the same pattern.

I'm replacing the using directive with Npgsql and NpgsqlTypes, swapping the connection and command types for NpgsqlConnection and NpgsqlCommand, and mapping SqlDbType.Int to NpgsqlDbType.Integer. I'm keeping the call shape and the InputOutput direction so the -1 default behaves as it does now. This relies on GetConnectionJur returning an NpgsqlConnection, which the base class change has to provide. Several things still need a look: whether Npgsql accepts the "@" prefixed names, whether it returns InputOutput values from a function call, and whether usp_MIReportTamper exists on the PostgreSQL side. A test should check that a real tamper id is returned and that -1 comes back when none is assigned.